The I2C write and write-then-read wrappers pass the caller's byte count straight to the native driver. The unmanaged buffer, though, is sized from the supplied array. If a caller asks to write more bytes than the array holds, the driver reads past the buffer. The bytes sent on the bus should never exceed the data actually supplied, so a too-large count no longer causes undefined reads.

In the write-read wrapper, the code allocates pnt2 with writeDataArray.Length bytes and copies the whole array into it. It then hands NumberOfWriteBytes to Sys_I2CWriteRead unchanged. The plain write wrapper works the same way: pnt1 is sized from the array, and NumberOfBytes goes to Sys_I2CWrite. Nothing ties the count to the allocation. A count larger than the array makes the native side walk off the end of the unmanaged block and put whatever follows onto the bus. The existing comment even says the two values travel separately.

I can think of two ways to fix this. One is to throw when the count exceeds the array. The other is to size the allocation from the count. Sizing from the count would still send garbage past the array, so that option is out. Throwing would change behaviour for callers that currently get some status back. I'll clamp instead, with Math.Min of the count and writeDataArray.Length, at both call sites, and update the comment so it says the count is capped. A count below the array length still sends only that many bytes, and an exact match is unaffected.

The read side already allocates at least 255 bytes or NumberOfReadBytes, so I'm leaving it alone. Other wrappers in the file, such as SPI or other I2C variants, probably follow the same pattern and still need a look. A test should pass a count bigger than the array and check that only the array's length is sent.